In the Find and Replace pane, the find box, the replace box and the status line do not keep a sensible size when the pane is shown or resized. They can end up wider than the pane, clipped, or squeezed, and they no longer line up with the row of buttons beneath them. They should keep a fixed width that matches the button row, whatever size the pane is.

Right now `mFind`, `mReplace` and `mStatus` are created at Left 6 with Width 260 and anchored Left, Top and Right. Everything else in that upper block uses plain fixed positions with no anchoring: the match-case checkbox, the three-button row that ends at 266 (182 + 84), and the Find in Files button. `mResults` is the only control meant to take up the spare space, through Dock Fill. A Right anchor stores the gap to the parent's right edge at the moment the control is parented. If the pane's container is narrower than 266 at that point, which is likely while the pane is still being built, the stored gap is wrong. Later resizes then stretch these three controls past the visible edge or shrink them to almost nothing. That is probably the odd sizing users see.

I could try to fix the anchoring by adding the controls after the pane gets its real size, or by laying them out in a resize handler. That adds timing dependencies for little gain. The buttons are fixed at 266 anyway, so a wider text box would not line up with anything. The simplest consistent fix is to drop the Anchor setting from those three controls and keep the explicit Width of 260, matching the button row. Nothing else should need changing. I should still check whether the pane's layout code sets these widths anywhere else. A test should create the pane, resize its host both narrower and wider than 266, and confirm that the two text boxes and the status label stay 260 wide at Left 6.